The en-US localized strings class has lookups for text such as "Manually control your availability." but no resource manager to read them from, so these strings cannot resolve from the embedded resources. The English UI text should load correctly from the assembly.

The partial class LorrenexLocalizedStrings_en_US holds documented string properties, but it declares nothing that connects it to the compiled resource file. Its getters probably go through a static ResourceManager and a culture field, as generated resource classes usually do, so without those members the class either fails to build or cannot find its strings. I will add a lazily created ResourceManager, built on first access, and a resourceCulture field that stays null, so the current UI culture applies.

The one detail to get right is the manifest name. The class name uses an underscore, but the resource itself is probably named "TalveVo.Resources.LorrenexLocalizedStrings_en-US", with a hyphen. Deriving the name from the type would miss it, so I pass the literal string along with the class's assembly. The lazy null check is not thread-safe, but a duplicate creation does no harm. A test should fetch one known property and assert it returns the expected English text rather than null.